The AlterType node file carries a `using Parser.Meta;` directive that is no longer needed, and its factory methods build the node first and then assign plain properties one line at a time. Please drop the stale import and tidy the construction so these factories read cleanly, without changing what the built nodes contain.

The factory methods of AlterType call new AlterType(textRange) and then set OwnerName, or NewEnumValue, BeforeNeighborEnumValue and AfterNeighborEnumValue, through separate statements after SetOwnerScopeType or SetIfExists. Those properties are probably init-capable, so I can move them into object initializers on the constructor call. The SetOwnerScopeType and SetIfExists calls go through setter methods, so they stay as calls after construction. Since the assignments are independent of those calls, moving them earlier in the sequence should not change the result. I still need to check that no property setter has side effects that depend on the owner scope or if-exists flag being set first.

The using Parser.Meta line goes away as part of a wider cleanup of Meta namespace imports across the AST files. I have to confirm nothing in this file still needs that namespace; if something does, I would switch it to the Meta namespace as other files do. The build is the main check. A test could confirm that a built AlterType still carries its OwnerName or enum neighbour values, but existing parser tests probably cover this already.